The fight test for the opening tutorial decides whether the fight is paused by watching whether monsters move. Monster movement now follows the hero, not a fixed walk, so that signal is no longer reliable. The test should check the pause and the resume directly.

Right now the test records every monster's x after one frame. It presses RightArrow while the teach panel is open and asserts that the monster positions and HeroX have not changed. It then closes the panel, waits 60 frames, and expects the positions to differ. With the chasing behaviour that the new battle tests cover, a monster placed far from the hero can probably stay where it is. The "monsters moved" check would then fail even when the game has resumed correctly. That makes monster positions a bad sign of whether the game is paused.

I will drop the monster snapshot and check the pause itself. While the panel is up, I assert that Time.timeScale is 0 and that HeroX stays 0 after the key presses. After OnClickToCloseTeach, I send the same RightArrow 10 presses. The test then pins HeroX to 1.67 within two decimal places, which shows that input and time run again. It also confirms that "teach" is gone.